The colour pickers offer their colour-model choices as plain RGB and HSB, even though the editors also handle alpha. The choices should state that they include the alpha channel, with the alpha-aware RGB model still selected by default and the panels switching as before.

Right now this control builds colorRepresentationViewModel with ColorRepresentationType.Rgb as the default. IsHsbMode and IsRgbMode compare selectedColorRepresentation against Hsb and Rgb. The enum members are being renamed to Argb and Ahsb, so every comparison and default that names the old members has to follow. A sibling control has the same field and the same two properties, and it needs the identical edit. I'd rather rename outright than keep Rgb and Hsb as aliases beside the new members. EnumViewModel is built from typeof(ColorRepresentationType), so alias members would probably show up as duplicate entries in the selector.

I'm keeping the public names IsHsbMode and IsRgbMode unchanged, since XAML bindings probably depend on them. Any XAML or resources that still refer to the old enum values by name still need a look. A test should pin down three things: a fresh control selects Argb, IsRgbMode starts true, and choosing Ahsb flips IsHsbMode to true and IsRgbMode to false.